The media playlist does not survive a restart. Saving writes one row per line with "->-" between the fields. Loading splits the saved setting on "><", so the whole saved text comes back as one entry with line breaks inside its fields, and nothing is restored. Loading also looks for each file in a Data folder, while the media tab keeps its files in the program folder. The saved playlist should reappear intact when the program starts again.

The load path reads Properties.Settings.Default.playList and splits it first on "><", then splits each entry on "->-". It keeps a row only if the row has exactly four fields and the named file exists under Application.StartupPath plus "\Data\". The save loop builds each row with split2 between the fields and writes one row per line. Nothing in the saved text ever contains "><", so the reader gets a single entry. That entry has more than four fields once split, or carries line breaks inside its fields, and it fails the length check. Even a well-formed entry would then fail the existence check, because the media tab stores files beside the program in pubProDir, not in Data.

I'm fixing the reader, not the writer. One entry per line is the natural shape, and it is already what gets written. Switching the writer to "><" would only move the mismatch elsewhere. The reader will split on Environment.NewLine with RemoveEmptyEntries, so a trailing newline or blank lines do no harm. It will check for the file with pubProDir, and the comments there should say so. The stale comment in the save loop, which describes the mismatch, goes away. Something else may still write the setting, or a user may have an old "><"-joined value stored; that value will now load as nothing, where before it was split into entries. The fallback that reads the playlist file when the setting holds no entries needs a look, to confirm it uses the same separators. A test should save two rows, reload them, and check that both rows come back with their four fields. It should also check that a row whose file is missing from the program folder is dropped.